Buttons and tiles act as soon as a finger goes down, so starting a drag or pan over them can trigger an action by accident. Actions should fire only on release, and tapping a tile after panning the camera should still select it and show the spawn marker.

Today the locked level pack test presses "Double Corner" and, after a wait, expects the game to be back in GameState.MAIN_MENU without any release. That means the level pack button probably acts on the press itself. The camera test pans with ButtonCameraPan, then checks pinch zoom between orthographic and perspective, but never checks that a tap on the board still works after panning. If input fires on press, it is hard to tell a tap from the start of a drag, which is why I want activation moved to release.

Other input handlers likely need the same shift, and I still need to check which ones are affected. The level pack test then has to release with "up Double Corner" before it can expect the main menu. In the camera test, touching Tile_2_0 after the pan should show EntitySpawnMarker. That pins down that a full tap still selects a tile once the camera has moved, and that the pan does not leave input stuck.